The cursor manager decides whether a gamepad is in use by asking InControl for the active device and comparing its last input tick with the current tick. Players are now driven by per-player action sets, so pad detection should follow that shared joystick input. Without it, the cursor's visibility falls out of step with how players actually control the game.

Right now the update loop marks the mouse as used when the pointer moves or a mouse button goes down, then sets padUsed from InputManager.ActiveDevice: the device must not be InputDevice.Null, and its LastInputTick must equal InputManager.CurrentTick. That check knows only InControl's idea of an "active device", not the action sets the players are bound to. PlayerInputManager exposes a joystickListener of type PlayerActions, and the comment I'm adding says it reads whichever pad was used last. So I'll use that as the signal: padUsed starts false and is set when any PlayerAction in its Actions reports IsPressed.

The listener may not exist yet, so I guard against null, and in that case the pad counts as unused. One difference is that IsPressed stays true while a button is held, where the tick comparison only caught the frame with new input. A held pad button will therefore keep counting as pad use. It's probably worth a look at how that interacts with the mouse branch that forces showCursor on. Tests should check three cases: the cursor is hidden after a pad press, it is shown after mouse movement, and nothing throws when joystickListener is null.